In LoadingScreen's CheckAsyncProgress coroutine, the loop flag is called `checkProgress`. That name does not say what it tracks, which is whether essential data has loaded. Readers have to trace the `|=` logic to find out when the loop ends. The loop should read plainly without changing behaviour.

CheckAsyncProgress hides the bad-connection label and then loops while a local boolean, `checkProgress`, is false. Inside the loop it reads `async.progress`, and once progress reaches 99 it checks `GS.Authenticated`. If authenticated, it ORs `gameSparksConnection.IsEssentialDataLoaded()` into the flag. If not, it reloads the loading scene. The flag's only job is to record that essential data has loaded at least once, but its name suggests "should we check progress", which nearly inverts its meaning.

I'm renaming the variable to `isEssentialDataLoaded` in its declaration, the while condition and the `|=` assignment. The `|=` stays, and so does its comment, because that sticky behaviour is intended and the new name makes the comment read naturally. The variable is local to the coroutine, so nothing outside it needs updating. Behaviour is unchanged, so a test only needs to confirm that the loop still exits once essential data reports loaded.